The salesperson-commission report ("Financeiro - Comissão por vendedor", the words-to-end variant) prints with its columns misaligned. Titles do not sit over the figures they label, and the header and footer bands do not each print as a clean single line. Readers cannot tell which amount belongs to which column. The printed page should show each title directly above its column's values, down to the totals.

Right now the constructor places the bands and texts with Place and hooks EndRender, and then it goes on to the dialog. The band heights and the horizontal positions of the texts stay whatever they were set to earlier. So PageHeaderBand1, HeaderBand1, GroupFooterBand1 and ColumnFooterBand1 probably don't print as single lines. The titles (Text4, Text10, Text41, Text44, and the others) also start at different lefts from the data and total texts beneath them. I'll set those four bands to a height of 0.5. Then I'll add a small static helper, Column, that gives a title and the texts under it the same Left value. Each column becomes one readable call: 1.5, 8, 10, 12.5, 14, 15.5 and 17. I prefer this to editing each text's Left one at a time, because the grouping shows which texts belong to one column and a later move touches a single number. The sibling reports are getting the same treatment. Some of those also need a Line helper for tops, but here the lefts should be enough.

I still need to check which text prints under which title before I group them. Text35 stands alone at 14, so I should confirm that nothing else belongs there. A test should render the report and read the page text. It should assert that the title line and a data line come out in the expected column order, the way the sibling report's test does.